In the file icon button's RefreshUI, the local holding the button's content is named `map`. That is misleading, because the content can be a tile, a map or a note upgrade. The `map.Content is DrasavoMapMeta drasavoMap` branch reads especially confusingly. The variable should get a neutral name that fits every content type, and behaviour should stay exactly as it is.

RefreshUI copies `content` into a local called `map`. It then checks `map.Content` against DrasavoTileMeta, DrasavoMapMeta and DrasavoNoteUpgradeMeta, and sets `myContentImg.texture` and its color from whichever type matches. It also logs the local when a tile has no thumbnail. The name `map` suggests only maps, so a reader has to stop at the DrasavoMapMeta branch to tell the wrapper apart from the actual map meta, `drasavoMap`.

I'll rename the local to `item`, a neutral word that fits all three kinds of content. I could drop the local and use `content` directly, but keeping the local keeps the edit small. It also leaves the structure of the method unchanged. The rename has to reach every use of the local: the three type checks and the "No icon!" log message, which concatenates the local and so produces the same text after the rename. Nothing outside the method refers to this local, so no other code needs to change. No behaviour changes, so no new test is needed. Existing UI checks for tile, map and note icons and for the reduced alpha on hidden items should still pass.